Several data functions behind the stock transfer screens still throw "not implemented". Today the modification screen cannot build a new transfer, list TPY ranges or their sub-detail, count what is still in stock, validate or load cards by number range, build remittances from a batch order, or record uncovered order lines. Any of these paths stops the user with an exception. They need to return real data from the existing stock tables, in the shape the screens already expect, so that transfers can be entered or deleted from the modification screen and stock moves correctly.

In SentTransferencias, the neighbouring functions already work. CargarRangosGenerados, the device and SIM card loaders and drDetalle each run one inline query through BD.ABD.Consulta or BD.ABD.Lector. Insertar hands off to Insertar_NUEVOCOPIA. The functions that still throw NotImplementedException are CargarRangos, CargarSubdetalle, CargarSubdetalleOtro, CargarTarjetas, CargarTarjetasValidadas, ContarRemisiones, GenerarRemisiones and Insertar_No_Cubiertos. The transfer modification screen, and probably the batch-order flow, call into these, so they fail as soon as they reach one. I want each to answer from TPYSTOCK, EQUIPOSSTOCK, ACOPIO/ACOPIODETALLE and PEDIDONOCUBIERTO in the same inline style as the code around them. A separate data layer or stored procedures would be a different pattern from the rest of this class.

The TPY loaders are simple reads. CargarRangos returns NUMPTY as NumTpy for the transfer and product. It narrows to BETWEEN Rango1 and Rango2 only when Rango1 is non-blank, and it names the table "RangosTpy" because the caller probably looks it up by that name. CargarSubdetalle returns CODTPY as CODIGO, CODPRODUCTO, a constant CANTIDAD of 1 and NUMPTY as NUMTPY, ordered by number. CargarSubdetalleOtro counts rows with ESTADO = 0. It reads TPYSTOCK when p2 is 0 and EQUIPOSSTOCK otherwise, and returns a Decimal as its signature requires.

The card-range readers need more care. NUMPTY is a string, so a plain BETWEEN on mixed-length numbers would catch "10" inside "1".."2". I add LEN(NUMPTY) = Len(p2) so only numbers of the same width as the start of the range count. Both readers filter by ESTADO = 0, product and branch. CargarTarjetas returns the same columns as the sub-detail and adds CODTRANSFERENCIA IS NULL when p5 is 1, so cards already placed in a transfer are skipped. CargarTarjetasValidadas returns a single COUNT(*) AS CANTIDAD row over the same filter. The user types the range, so I double any quote in p2/p3 and in Rango1/Rango2 before building the string.

GenerarRemisiones joins ACOPIODETALLE to ACOPIO and PRODUCTOS for batch order p1. It sums CANTIDAD per product and order branch and carries barcode, description, line, currency and both costs. The ISNULL defaults keep the grid columns from arriving as DBNull. ContarRemisiones needs the same rows, so it just delegates to GenerarRemisiones instead of repeating the query.

Insertar_No_Cubiertos builds one INSERT per row of detNoCubierto into PEDIDONOCUBIERTO and runs them as a single batch through BD.ABD.Ejecutar. It runs nothing when the table is empty. Amounts go through Str(Num(...)) so the decimal separator does not depend on culture. When the row's Fecha is a date, it goes in as CONVERT(DATETIME, …, 103), otherwise GETDATE(). Estado and Observacion have their quotes doubled. Whether Insertar_NUEVOCOPIA calls this when detNoCubierto is not Nothing, and whether the row's column names match, still needs a check. The Insertar overload passes Nothing, so that path must stay harmless.

Tests should drive the modification screen end to end. One enters a new transfer with a valid active voucher range and two lines, and saves it. It should check that the header exists, that exactly two TRANSFERENCIASDETALLE rows are written and that stock moves from origin to destination. A second test saves a transfer, opens it in the modification screen, deletes it after a Yes answer, and checks that the header is gone and the origin's stock is fully restored with nothing left at the destination. The card-range filters (length match, the p5 = 1 exclusion) and the remittance grouping probably deserve their own focused checks too.